The app's metadata database access is written against the OLE DB provider, so it can only talk to stores that have an OLE DB driver. We want the data layer, and every form and class that reads through it, to go through ODBC instead, so the store can be reached by any ODBC DSN.

This form holds its own readers from clsDBConnect. Get_Files and Display_User each declare an OleDbDataReader and fill it from the connection wrapper's ExecQueryReader. Once clsDBConnect returns an OdbcDataReader, OdbcConnection and OdbcTransaction, these declarations no longer match its return type. So the form has to switch with it: import System.Data.Odbc and declare both readers as OdbcDataReader. The same applies to the DB classes for rights, roles, logins and folders. I am not adding a generic IDataReader abstraction here. The rest of the code already names concrete provider types everywhere, so a straight swap keeps the change mechanical.

The SQL strings stay as they are. One thing still needs a look: the filter "IsShared = true" depends on the dialect of the ODBC driver for that boolean literal. A test should open this form under a user with both owned and shared files, and check that the list and the creator names still load through an ODBC DSN.